The special-effects interop wrappers, such as the aging, bend, bricks, colored-balls and dice commands, expose flags through their own interop enums. The code still hands these flag values straight to the underlying Leadtools commands and returns Leadtools values from the Flags getters, as if both sides shared one type. They need to convert both ways so the wrappers compile against the interop enums.

Today IAgingCommand.Ctor passes its flags argument straight into the Leadtools AgingCommand constructor. The Flags property returns _theObject.Flags and assigns value back unchanged. That only works if the interface enum and Leadtools.ImageProcessing.SpecialEffects.AgingCommandFlags are the same type. The interface declares AgingCommandFlags inside the VALNODEXImageProcessingSpecialEffectsInterop namespace, so that is a separate enum and these assignments don't type-check. The same pattern repeats in the bend, bricks, colored-balls, dice, draw-star and free-hand shear wrappers, and probably in other command wrappers too.

I'm keeping the interop enums. The COM-facing interface should not leak Leadtools types. So at each boundary I'll add explicit enum casts: into the Leadtools type when calling the constructor or the setter, and into the fully qualified interop type in the getter. Fully qualifying avoids the name clash, since both enums are called AgingCommandFlags. A plain cast only carries the underlying integer, so correctness depends on each interop enum having the same member values as its Leadtools counterpart. Those value definitions still need checking. A test should round-trip each defined flag, and a combined bit value, through the setter and getter, and through Ctor followed by Flags.